The count status on CountObject is exposed under the awkward name StatusText1, while the private field is called StatusText. Callers and tests have to use the odd "1" name. The public property should be plain StatusText, so status reads and writes look natural across the extractors and tests.

Today CountObject keeps the status in a private field named StatusText and wraps it in a public property StatusText1. Every extractor writes countObject.StatusText1 and then calls progressWatcher.Report with the same string. This covers the text, PDF, PPT and image paths. The base count() also checks StatusText1 against "已统计" to skip files it has already counted. The comparer reads the field directly for FIELD_STATUS_TEXT. I'll rename the field to statusText and give the property the clean name StatusText. The other option is to add a second alias property, but that would keep two names for one value, so I'm not doing that.

The rename has to reach every user. That means the comparer, clearState, the base count() check and each extractor's assignments, plus the PDF, document and text tests that assert on the status. Behaviour shouldn't change at all. The existing assertions, such as "已统计" after a successful count and the skip messages for broken PDF or PPT files, should still pass unchanged apart from the property name. Anything else that binds to StatusText1 by name, such as list columns or reflection, probably needs a check too.